The log path helper builds its result in variables called baseLogFolder and logFolder, but it translates any relative path under the per-user AppData folder, not only log folders. Those names mislead readers. The local names should describe what the values really are, and behaviour must stay exactly the same.

The method returns originalPath unchanged in its early branch. Otherwise it reads the ApplicationData special folder and appends the fixed "\Example Vendor\BlackBerry User Administration Tool Client\" segment plus originalPath by plain concatenation. The comment uses "logs" as its example, but nothing in the method limits it to log folders. So baseLogFolder is really the AppData folder and logFolder is the translated path. I am renaming them to appDataFolder and translatedPath. This is part of a wider pass of local renames that give misleading or cryptic names meaningful ones.

I am keeping the string concatenation and not switching to Path.Combine. Path.Combine handles rooted or separator-led arguments differently, so it could change results, and this work must be a rename only. The comment stays accurate. Callers do not change, because only locals are renamed. A test should still pin the output for a relative input such as "logs", the full AppData-based path, and should cover the early-return branch.